The policy activation report should list each qualifying policy exactly once, both with and without a distribution channel selected. Filtering by channel should only keep policies whose agent belongs to that channel. Joining agents to their channels should never repeat or drop rows.

When CHANNEL_ID is not "0", the query builder appends a condition on CHANN.CHANNEL_ID. That relies on the agent-channel table being joined in the main FROM clause under the alias CHANN. An agent linked to several channels in AM_AGENT_CHANNEL_T probably yields one row per link. The other filters on AGENT_ID and the dates still apply. I want channel to act as a pure filter, so I'll express it as a correlated EXISTS on AM_AGENT_CHANNEL_T keyed by ORG_ID and AGENT_ID against AGT, with the escaped channel value. A DISTINCT or GROUP BY would only hide duplicates and would interfere with the report's columns. I still need to check whether the FROM clause references CHANN anywhere else before dropping that join.

The test should pin down the case where an agent has a channel row and that channel is passed in. The report must still show exactly the agent's two policies. The test cleanup also has to delete the inserted AM_AGENT_CHANNEL_T row.